The V3 health-professional controller no longer compiles. The request models now seem to carry their own Gender type, separate from the domain enum that person commands expect. Several type names are also now ambiguous because both the contracts and the application command namespaces define them. Creating and partially updating a health professional must keep working, with the gender a client sends reaching the domain unchanged. Any ambiguous command type must resolve to the application type. The V2 health-professional and patient-administration endpoints have the same problem and need the same result.

Right now the controller passes request.Gender straight into CreatePersonCommand. On update it wraps it in DomainPartialUpdate.WithData when ModifiedFields contains nameof(request.Gender). That only works while the request property is the domain enum in SeldeZo.Domain.Shared.Models.Enums. The contracts probably now declare their own Gender, so the constructor argument no longer matches. In the partial update, WithData would infer the contract enum as its generic type, so the wrapped value would be the wrong type for the command. Separately, names such as AddActiveDirectoryConfiguration, CreateUserAccountRelation, CreateActiveDirectoryConfiguration, UpdateActiveDirectoryConfiguration and UpdateUserAccountRelation probably exist both in the contract models and in the HealthProfessional command namespaces. The file already imports both, so the unqualified names clash.

For the clashes I'll add file-level using aliases that point each name at the application command type. The file already does this for Add and Update, so the rest of the code keeps its short names. For gender I'll cast to the fully qualified domain enum at the point of use. I qualify it inline rather than import the domain namespace, because importing it would likely bring back the Gender name clash. The cast assumes the contract enum's members have the same underlying values as the domain's. I need to check that, since a reordered member would silently map to the wrong gender. An explicit switch would be stricter, but it means more code for two enums that are meant to mirror each other.

In the partial update, the cast has to sit inside WithData so the inferred generic type is the domain enum. The ModifiedFields check stays the same, so gender is still only sent when the client lists it. A numeric value outside the defined members would pass through the cast without complaint, so request validation should still reject it.

The V2 health-professional controller needs the same cast and its own aliases, and the V2 patient-administration create and update paths need the cast as well. Tests should check that each contract gender value reaches the command as the matching domain value, for both create and update, and that an update without Gender in ModifiedFields still passes null.